Starting a plain (non-superelement) job from the main window does not behave like a plain analysis. The post-processing-only check and the job description are given superelement format values (InputFile, StructureFile) that stand in for "no superelement". These values are meant to collapse into a single "None" format. Plain runs should be classified consistently and not depend on which alias was passed.

Today MainWindowViewModel asks ShallRunPostProcessingOnly with SuperelementFormatType.InputFile. It builds the job description through JobDescriptionProvider.CreateDescription with SuperelementFormatType.StructureFile. Elsewhere the "not a superelement" idea is spread over several members: None, NotApplicable, StructureFile, Normal, Default and FatigueLifeFactor. NoSuperelementJobFormats lists them all, the fixed input-file checks test for Default or FatigueLifeFactor, and the floating check passes Default. Those checks and the set now narrow to None alone. So any caller still passing StructureFile would be treated as a superelement format, getting the wrong naming and the wrong Framework and Sestra choices. InputFile is in neither the old set nor the new one, so passing it probably also mismatches what is intended. Both call sites here need to pass None.

I am not adding a mapping from the old aliases to None. Leaving aliases in place keeps the ambiguity the consolidation removes. Other call sites across the project probably need the same replacement, and the leftover enum members still need checking. A test should pin that the main-window submission path yields a plain, non-superelement job description, and that the post-processing-only decision is made with None.